Town always builds a player with exactly three health. A driver or test that wants a sturdier player has to overwrite `maxHealth` after the level is built. That is a problem: the HUD then still shows only three health slots, which no longer match the player's real health. The level builder should let the caller pick the player's health up front, keep three as the normal default, and always show one HUD slot per point of health.

Right now `Player(Vector3)` sets `p.maxHealth = 3` and builds the `healthSlots` array with a hard-coded 3, looping three times and placing each slot 30 pixels apart. `Town()` just calls `Player(Vector3.zero)`. The program driver sets `player.maxHealth = 20` after building, so health and HUD drift apart. The slot count is not tied to `maxHealth` at all. It is a separate literal, so any change made later leaves the GUI wrong. Setting `maxHealth` afterwards cannot fix that, because the GUITextures are already made.

I'll add an optional `int health = 3` to both `Player` and `Town`. `Player` uses it for `maxHealth`, the array length and the loop bound, and `Town` passes it through. With a default argument, existing callers of `Town()` and `Player(position)` keep the current three-slot behaviour. The driver can then call `Level.Town(10)` and stop patching `maxHealth`. I could have derived the slot count from a later `maxHealth` change instead, but the slots are created once at build time, so the number has to be known then. A large health value would make the row of slots spread wide, since each one sits 30 pixels further along, and it could probably run into the ammo slots that start at 600. Zero health gives an empty array, which I'm not guarding against. A test should check that `maxHealth` equals the requested value and that `healthSlots.Length` matches it, for both the default and a custom value.